The WordNet BuildSqliteDb command can fail while importing the WordNet files, yet the caller still sees a normal return. A failed or cancelled build should stop with its error, so scripts and tests can tell a broken database from a good one.

Right now BuildSqliteDb runs the sense, index and data builders inside a bare catch. That catch only prints "BuildSqliteDb failed!" and falls through to return Task.FromResult(0), so any exception is swallowed. The builders' counts are printed but never checked. If a builder signals failure with a negative count, which is probably the convention, the method even reports success. A cancellation that comes after the last builder also goes unnoticed.

I keep the error message for console users and rethrow with a plain throw; so the original exception and its stack trace survive. I choose this over returning a non-zero code because callers then get the real exception type. Inside the work block, I throw InvalidDataException naming wn3Dir when any of senseCount, wnIdxCount or wnDataCount is below zero, then call ct.ThrowIfCancellationRequested(). A test should assert that a build over unreadable WordNet input throws InvalidDataException, in the same way the corpus import test asserts that error.